A new end-of-game summary step now shows XP earned, animates the level bar, and marks a level-up. The profile also has to react to these outcomes. Promotions should count toward achievements, and quest progress should be captured each time a game is played, so both stay in step with the summary.

The method that adds XP adds it to data.Xp and recomputes data.Level through ProfilesManager.Instance.Titles.GetLevel. It then refreshes portrait unlocks, saves, and raises OnProfileDataChanged. Nothing in it notices that the level went up, so a promotion never reaches achievement tracking. I record data.Level before adding the XP and compare it with the recomputed value. Only when it is strictly higher do I call AchievementTester.OnPromote(this). I put that call before SavePersisted so any state it changes gets saved in the same write. Gaining XP inside the same level must not trigger it. The call is only reached inside the IsProgressPossible branch, so no promotion should be reported when progress is not possible.

The method that increments GamesPlayed for an opponent should also call QuestsProgressSnapshot before it saves. That gives quests a baseline at game start, which is probably what lets later progress be measured against it. Tests should cover these cases: exactly one promotion per level crossing, none when XP stays within a level, and one snapshot per game played.